Frame code refers to status effects and shield slots by bare integers: Styanax applies status 0 and 7 and reads shield slot 3, Mesa uses 1, 2 and 3, Rhino 2 and 6, Atlas 7. Readers cannot tell what these numbers mean without looking them up. The movement code keeps its own private copies of two ids, and the one called "Slow" is really the upward-drift status, not the slow one. Every frame should refer to statuses and shield slots by meaningful names from one shared source, with gameplay behaving exactly as it does now.

Right now the ability code passes raw integers as the second argument of FrStatus.Apply, FrStatus.Has and FrStatus.Value, and of FrShields.Get and FrShields.Set. In Styanax, Rally Point reads and writes shield slot 3. Tharros Strike applies status 0 as its strip, and the Axios Javelin pin applies status 7. Mesa's Shooting Gallery and Peacemaker use 3, 1 and 2. Rhino's stomp uses 6 for drift and 2 for slow. Atlas uses 7 both for Petrify and for the stone-bonus check. FrMove keeps its own copies as private consts, Slow = 6 and Root = 7, with a comment saying they must match what FrStatus is given.

That duplication causes the real trouble. Rhino puts its drift strength on id 6 and its slow share on id 2, so the thing FrMove calls Slow is actually the float status. In FrMove, the local `drag` holds that value and is used as the vertical speed, and the comment calls it "the slow value". Anyone reading it would expect id 2. Nothing in the compiler ties these copies to FrStatus, so a renumbering in one place would quietly break the other.

I'll give FrStatus named ids and use them everywhere: Vuln for 0, Buff for 1, Slow for 2, Jam for 3, Float for 6, Hold for 7. FrShields gets Rally for slot 3. Each value has to match the integer it replaces exactly, because other code that still uses raw numbers, and probably the networked status sync, must agree with it. In FrMove I'll delete the private consts and use FrStatus.Hold and FrStatus.Float directly. I'll rename `drag` to `drift` so the name says what the value does. I'm choosing shared constants over fixing the two FrMove names in place, because local copies were the cause. An enum would spread casts through every call site unless the FrStatus signatures changed too, and that is a much larger change than this needs.

While I'm in Styanax I'll also tidy a few things that hurt readability. The Final Stand locals get clearer names: `rise0` becomes `rise`, and `current` becomes `window`, since it is the throw window the javelins are spread across. The section header drops its "FR-19" label. Atlas gets similar small cleanups: `base_` becomes `origin`, `lh` and `lget` become clearer names, the rush direction is inlined, and the "Status 7" comment is reworded in terms of Hold. None of this changes any arithmetic or any branch.

One edge case needs care: the Hold meaning has to carry through every path. A pinned javelin victim, a petrified Atlas target and Atlas's stun-hold all apply the same id. FrMove treats that id as "rooted: hold still", as a dash breaker, and as a reason to suppress gravity. With both sides reading FrStatus.Hold, they cannot drift apart. The float path in the gravity check keeps using id 6, now under the name Float. The frames not touched here still need a look for remaining literal ids or shield slots, and any other readers of shield slot 3 should switch to the Rally name too.

A test should confirm that each named id equals the integer it replaces and that each shield slot matches its old number. It should also pin down behavior. A Styanax javelin hit should still stop the victim's dash and freeze its velocity. Rhino's stomp should still drive the upward drift in FrMove. Mesa's Peacemaker should still slow and jam the caster. Rally Point overshield should still stack up to RpOverMax on the same slot and never reduce an existing shield.